On Mono, pressing Enter while editing a cell in the line grid misbehaves. In K1's amount box the focus jumps to "Thêm dòng" and the grid then moves down a line. Under .NET, Enter moves to the next cell. Mono should match, and the K1 test should check that Enter is handled that way.

Under .NET, the edit box holds the focus while a cell is edited, and it hands Enter on to the grid's ProcessDialogKey, which moves to the next cell. Mono's grid keeps the focus itself and passes keys to the box. Enter counts as an input key of the grid there, so it reaches the box first. In K1's amount box that sends the focus on to "Thêm dòng", and then the grid goes down a line. The fix belongs in the grid control's IsInputKey: while IsCurrentCellInEditMode is true and the key code is Enter, it returns false. Otherwise it defers to base. Masking with Keys.KeyCode means Shift+Enter and other modified Enter presses are treated the same way. Outside edit mode nothing changes.

In the K1 test, I assert right after BeginEdit(true) that IsInputKey(Keys.Enter) is false, which pins Enter to the dialog-key path. The existing Tab checks stay as they are. I also extend the test's summary to say the edit box lies over the cell "as on Enter".